Several test classes each carry their own copy of the same helpers: one that loads a scene with a first start treated as closed just now, and one that waits for and pops the next recorded result. These copies should be shared once so the suites stay consistent and are easier to maintain.

Today one test base class defines a protected Load(scene) that sets "quitTime" in PlayerPrefs if it is missing, loads the scene and steps the engine once. Another test class repeats those same three lines inside its Lobby() helper. The ads/care tests and the auth/cloud-save tests each have a private Next() that runs EngineLoop.RunUntil until their results list has an entry, asserts it is not empty, and removes and returns the first element. I am moving both helpers into the shared base class that already holds the save-folder and restart helpers, so every suite can use them.

Next cannot stay an instance method bound to a field named results, because each class owns its own list. So I make it static and take the List<string> as an argument, which also needs the System.Collections.Generic import. Every call site becomes Next(results). Load moves up unchanged, and Lobby() simply calls Load("Lobby"). Behaviour should not change, so the existing tests passing unchanged is what pins this down. I still need to confirm that the other suites can reach the base class.